The item-entry code in the inventory voucher form (frmInventryVch_ReStr) still refers to sale and purchase through the old InVchType voucher-type names. These references should use the voucher-type enumeration the rest of the form is moving to. The part affected decides which price-list dialog opens and whether the last-sale or last-purchase list appears. The form should build against a single consistent set of voucher-type names. Sale and purchase vouchers must keep opening exactly the same dialogs and lists as they do now, so users see no change.

This part of the form runs when an item is picked on a voucher. It sets tmpSalePricemode when InventryVchtype is sale or one of the numeric codes 11, 12, 40, 41, 5, 31, 26 or 3, and that flag leads to the sale price-list dialog. Otherwise an ElseIf checks purchase plus a set of codes for the purchase side. After that, two independent checks open frmTranList. One is for last sales on sale vouchers. The other is for last purchases on purchase vouchers or type 13, and it passes the purchase type in tmpVchtype. Sale and purchase are the only symbolic names here, and both come from InVchType.

The form is being moved onto clearer voucher-type enumerations. The consumed-grid code is switching from InventryVchType to ConsumedVchType. This code should name sale and purchase through VchType instead of InVchType. Until that happens, the form mixes old and new names, and InVchType probably will not resolve, or will be ambiguous, once the rename lands.

My approach is a plain name substitution, so InVchType.sale becomes VchType.sale and InVchType.Purchase becomes VchType.Purchase. That covers all six places: the tmpSalePricemode test, the ElseIf purchase test, and the two If conditions with their tmpVchtype assignments. I could also replace the bare numbers (11, 12, 40, 13 and so on) with named members while I'm here, but I don't know which enumeration each number belongs to, and a wrong guess would silently change which dialog opens. I'll leave them as they are. The comments say codes 40, 41, 5 and 31 appear in both the sale and purchase tests, and that the ElseIf means they never reach the purchase branch. That overlap is worth a separate look, but it is outside this rename, and this change neither fixes nor depends on it.

The main risk is the numeric value. The change only keeps behaviour the same if VchType.sale and VchType.Purchase have the same underlying values as InVchType.sale and InVchType.Purchase did. I still need to check the enumeration declarations to confirm this. The tmpVchtype passed to frmTranList also has to be read by the list with the same meaning, so the list keeps filtering on the right type. Other files in the form that still use InVchType need the same rename, and the project as a whole should be searched for leftovers.

A test should cover four cases. A sale voucher should open the sale price-list dialog when the multi-price settings allow it, and it should open the last-sale list with tmpVchtype set to sale when ShowLastTransactionDuringSale is on. A purchase voucher and a type-13 voucher should both open the last-purchase list with tmpVchtype set to purchase. A voucher of another type, such as 10 with the price-list name column visible, should get neither list.